Creating a page from a template always fails. The page generators and document selectors stop with a NotSupportedException because the new-page dialog is missing. They should let the user pick a layout, create and save a uniquely named page, and return it, or return nothing when the user cancels.

Right now CreateAndSavePage in this class only throws NotSupportedException, so every caller that wants a page made from a template fails. The comment says why: nothing implements IPageCreator or IPageTemplateProvider. A PageCreator service for IPageCreator is now being written, with a PageTemplateInstantiator that copies a template's layout call. So this method can resolve IPageCreator through ServiceLocator and pass every argument along unchanged, including templateTypes, namePrefix, initializePage and onlyPopupLayouts.

Keeping this method as a thin delegate avoids copying the layout selection and naming logic here. The creator returns an Option<Page>, empty when the user cancels the layout selection. I unwrap it to null so the Page return type stays as it is. Callers probably already handle null as "cancelled", but that still needs a check. A test should pin down two things: a confirmed selection returns the saved page, and a cancelled one returns null rather than throwing.